In the requests grid, a rejected request listed after a request that has a delete link wrongly shows a delete link of its own. Rejected rows should offer only display and update links, so users are not offered a delete action that does not belong to that row.

When a row takes this branch, the code builds edtavDisplay_Link and edtavUpdate_Link for the rejection page ("DSP" and "UPD" with A1CveFteMT and A805SolicitudModificacionDatosGeneralesId). It never touches edtavDelete_Link. These link variables are probably reused from row to row while the grid loads. So a rejected row keeps whatever delete link the row before it left behind, which is probably set in the else branch. That explains why the bug only shows up when the rejected request comes after another one.

The fix is to clear edtavDelete_Link to "" in this branch. A wider reset of every link at the start of each row would also work, but the else branch and anything else that depends on the current flow would still need a look first. An explicit clear here keeps the branch self-contained. The test sets request 2 to status 'R' and loads "MTULUM,77". It then checks that the UPD link for request 2 is still present and that exactly one "aspx?DLT," link appears on the page.